In RainfallBatchWriter, the Access database helpers are called by names like smethod_35 and smethod_27. Those names say nothing about what the calls do, so the batch-writing code is hard to read and review. The helpers should get descriptive names, with every caller updated to match and behaviour unchanged.

RainfallBatchWriter calls two AccessDatabase helpers when DatabaseKind is Access. One is smethod_35, which records a run with the file name, two timestamps, a count, zeroed numeric parameters and false. The other is smethod_27, which takes the database path, a DataTable and a DateTime, and probably replaces the rainfall rows for that time. The names hide this, so a reader has to open AccessDatabase to follow the flow. I'm renaming them across AccessDatabase and its callers: smethod_35 becomes RecordForecastRun, smethod_27 becomes ReplaceRainfall, and the others get similar names such as WriteForecast, FormatAccessDate and EnsureReadingsTable.

This is a pure rename. The arguments, the Access branch condition and the comment about the progress bar staying open after an exception all stay as they are. RadarForecastExporter also calls smethod_35, so that caller has to change at the same time. Any other callers I haven't checked still need a look, or the build breaks. The existing tests only need to compile and pass as they do now. No new behaviour needs pinning down.